When the main window is narrow, some toolbar buttons get pushed into overflow, and saving the toolbar layout loses them. Those overflowed buttons come back as hidden the next time the app starts. Hiding the main menu also leaves an empty gap where the menu used to be, because the toolbar does not move up. The layout should keep every button the user chose to show. Once the menu is hidden, the toolbar should sit at the top of the strip panel, both right away and after a restart. When the menu is shown again, it should have its normal height.

Right now, saving the toolbar layout checks each item's Visible property and adds 100 to the code of any item that is not visible. In a narrow window, buttons that overflow are not Visible, even though the user never hid them, so they get saved as hidden. Available is the property that reflects what the user actually hid, so the save loop should read that instead. For the menu, Mono's toolstrip panel keeps the row height of a hidden strip, so setting mnuMain.Visible to False leaves the toolbar below an empty row. My plan is to drop the menu to a height of 1 when it hides. I'm not using 0, because Mono's X11 driver can reset a 0 back to the old height. I'll store the real height in a new field, mintMenuHeight, when the layout is first set up. That height has to be restored in two places, the show branch of mnuViewMenuHide_Click and the reset-to-defaults path, and the startup path sets the 1-pixel height when MenuVisible is "False".

The test starts MainForm at a width of 400. It counts the buttons that are not Available, then opens the Customize dialog and moves one entry down and back up, which forces a save. Next it hides the menu and checks that the toolbar lies inside the top panel. It shows the menu again and checks that the menu's height is greater than 1 and the toolbar sits below it. After the form closes, the saved layout should contain exactly as many codes of 132 or more as there were unavailable buttons. The test then restarts with the menu hidden and that saved layout, and checks the toolbar's placement once more.